Deleting a failed help-request transaction from the offline data screen does not last. After the user confirms, the entry disappears from the pending list. If the app is restarted, the deleted transaction comes back. A confirmed delete should be permanent and should hold across restarts, so users are not shown work they have already thrown away. While in this code, several comments in the same view model still use outdated status names. They should be brought in line with the current help-request statuses.

In the delete command's confirmation path, the view model calls model.Delete() inside a try/catch and nothing more. That removes the item from the runtime session in memory, which is why the pending list empties right away. Nothing writes that session back to storage, though, so the last saved copy still holds the transaction and it reappears on the next start. The fix I'm going for is to call App.Instance.SaveState(App.Instance.State.RuntimeSession) straight after model.Delete(), inside the same try. A failed save then goes through the existing exception handling rather than escaping the command. I'm saving at the point of deletion rather than counting on some later save to happen, because the user expects "confirmed means gone" no matter how the app ends afterwards. Whether model.Delete() should save on its own is a wider question and probably worth a look separately.

The job test J47 needs to prove this across a real restart. Navigating back through WorkflowsCommand only shows the in-memory state, so the test should instead restart the program, wait for HomeViewModel, run LoadOfflineDataCommand, and then assert that PendingHandovers on the new OfflineDataViewModel is empty. The existing check that declining the prompt keeps the item stays as it is.

I'm also fixing stale comments. The reply check compares against SharedHelpRequestStatus.New, not WaitingForResponse. The retry comment should say CancelledByAdministrator blocks retry and CancelledByUser allows it. The text switch groups CancelledByAdministrator with CancelledByUser. The colour comment should name SentBack. None of this changes behaviour.